Calling SetUserDiscountUsesRemaining should set a user discount's remaining uses to the count sent. Sending the same count as the current value must leave Uses unchanged. Repeating the call should not shift the number, so admins can trust the figure they see.

The existing discount test creates a user discount, confirms that Uses reads 1, and checks the date-range lookup through the discounts service and the ShopId through the administration service. Nothing yet covers what SetUserDiscountUsesRemaining does with an existing value. The name and the request's Count field say the count is the number of uses left, not a change to apply. If the service treats Count as an amount to add or subtract, repeated calls drift. I still need to look at the service method to see whether it assigns Count or adjusts Uses by it.

The cleanest check is idempotence. At the end of the test, while Uses is already 1, I send Count = 1 for the same id. Then I read the discount back through administration.GetUserDiscount and assert Uses is still 1. This pins the meaning "absolute remaining count" without depending on how consumption is tracked elsewhere. A short comment explains the intent.